The test project has three hand-written application services that do almost the same job. One keeps user and admin settings in XML hives but is fixed to the SE product. One only carries a product and a temporary folder. One only swaps in a counting user-settings hive. There are also two near-identical settings managers built on SettingsManager. Every new test has to pick one, and they drift apart. I want one configurable test application service and one test settings manager that all tests share, with every existing test behaving as before.

Today HiveAppService's constructor takes no arguments. It builds XML hives for the admin and user settings, sets a user data folder under the temp path, and hard-codes ProductID to Products.Guids.TaltefenSE. Alongside it, DalSingleFileTests has TempApplication, which takes a temp folder and a product ID and has an empty InitializeSettings. CommonPrismTests has TestAppService, which only sets UserSettings to a CountingHive and reports Guid.Empty. InfrastructureTests defines Manager, a SettingsManager subclass that passes its app service and null to the base. CommonPrismTests already has TestSettingsManager, which is probably the same thing.

I want HiveAppService to cover all three cases through optional constructor parameters: a nullable product ID that falls back to TaltefenSE, a temp folder assigned to TempFolder, and an optional ISettingsHive used for UserSettings in place of the XML user hive. The product ID moves into a readonly field that ProductID returns. The admin XML hive and the user data folder are always set up as now. The SE default matches what the single-file store and DX tests already passed. I'll also drop InfrastructureTests.Manager and point every caller at CommonPrismTests.TestSettingsManager(app, null). That covers the infrastructure, settings-page, folder, client-settings and import-dialog tests.

Some behaviour shifts slightly and needs checking. The former TestAppService users now get the SE product instead of Guid.Empty, and they gain an admin XML hive. The DAL store and DX tests gain XML user and admin hives they never had. HiveAppService's own InitializeSettings does real work where TempApplication's was empty, so I still need to confirm that running it does no harm in those tests. The shutdown-veto test should be unaffected, since it only uses ShutdownRequest and RequestShutdown.

For container registration, RegisterSingleton<IApplicationService, HiveAppService> becomes harder to trust once the only constructor has optional parameters, since DryIoc's constructor selection may not fill them as I'd like. So I'll build the instance myself and register it with RegisterDelegate. The store helpers and the import-dialog test already do this. In the module-start helper this also lets me run the startup command on the same local instance instead of resolving it again. In the Common Prism container helper it lets me pass a CountingHive as userSettings.

No new test is strictly needed. The existing ones should pin down the result: workgroup folders land in the admin hive, user folders and export options stay in the user hive, the counting hive still sees the writes those tests count, and the single-file store still starts for a non-default product ID. The project must also compile with TempApplication and TestAppService gone, which proves no reference to them is left.